When a car's checkup history is requested without a registration date, checkups found by the car's Id or by its plate number (grz) are not returned at all. Only rows matched by work number and person number come back, so the history looks empty or partial. With no registration date, there should be no lower bound on the date. When a date is given, filtering should stay as it is.

The query unions three cases. It matches by Car_Id when that is set, by grz when Car_Id is null, and by WorkNumber plus PersonNumber when Grz is null. The first two cases require OperationDate >= @p4, where @p4 is the registration date. In SQL, comparing against NULL is unknown, so a null registration date silently drops both branches. The deregistration bound @p5 already guards itself with "@p5 IS NULL OR …", but @p4 never got the same treatment. The value passed is the result of StartOfDay() on the registration date. That call probably passes a null through, which still needs a quick check.

I could copy the @p5 pattern. Instead I compare against ISNULL(@p4, OperationDate), which keeps the bound as a single comparison and leaves the rest of each branch untouched. The two forms differ in one case: a null registration date combined with a row whose OperationDate is also null. Such a row still compares to NULL and stays excluded, just as undated rows are excluded whenever a date is given. The third branch has no lower bound and does not change. A test should check that a car with checkups and a null registration date returns them by both Car_Id and grz. It should also check that a given date still excludes earlier checkups.